When a customer tractor is picked by registration on the main test form and the test is then saved, the saved test does not record which customer tractor or tractor model was chosen. Both should be stored along with the customer so the test links back to them.

Right now LoadTractor fills the make, model and other controls from mclsTractor after a successful Retrieve. LoadCustTractor fills its fields from mclsCustTractor in the same way. Neither of them puts the key of the loaded record into muTestDetails. GetScreenData probably reads only the typed fields, so the tractor key and the customer-tractor key on the saved test are never set from the selection. My fix is to set muTestDetails.uTractor.uTractorID from mclsTractor.TractorNo, and muTestDetails.uCustTractor.uCustTractorID from the loaded CustomerTractorDetail, as soon as each Retrieve succeeds. Both assignments sit inside the success branch, so a failed retrieve does not set a key. I still need to check whether ResetTractor clears the tractor key, and whether anything clears the customer-tractor key when the user switches to a different selection.

The existing test for the customer button turns into a test that chooses a customer tractor. It enters "cd34" in txtRegistration, clicks btnTractorRegistrationSelect and selects from the list, then saves. It then asserts that CustomerID, CustTractorID and TractorID for the 'Jones Ltd' row are "2 2 2". That pins down that all three keys come through from a single registration choice.